The Bluejay run-setup and dialog code does not build or behave cleanly on the current target platform. Image and configuration paths are joined with Windows backslashes, so files may not be found. Unqualified MessageBox calls are ambiguous, and a stale using directive gets in the way. The code should compile and resolve resource paths on the device, with error dialogs behaving as before.

In this run-setup class the sample-ID image path is built with string.Format from PathCollection.CurrentAppPath, PathCollection.ImagePath and a file name, joined with an escaped backslash. The file name is SampleID_8_BlueBackground.png when m_sampleSize is exactly 8 and SampleID_4_BlueBackground.png for any other size. On a file system that uses forward slashes, the backslash becomes part of the file name rather than a separator, so the image fails to load. I switch the separator to a forward slash and keep the 8-versus-everything-else branching as it is. Other parts of the port do the same thing: the thermal configuration path and the Images folder path change the same way.

I considered Path.Combine, but the surrounding code uses string.Format throughout, so changing only the separator keeps this consistent with the rest of the port. The bare MessageBox.Show in the catch block is probably ambiguous now that another namespace in scope seems to define a MessageBox too. I fully qualify it as System.Windows.Forms.MessageBox so the message text and behaviour stay the same. The using for UI.UIScrollListBase looks unused or no longer resolves, so I drop it. A test should check that each sample size maps to the right image path with forward slashes, and that the catch block still shows its error message.